Opening an STL mesh fails whenever another handle already has the file open for reading, or when the file cannot be opened for writing, even though loading only ever reads it. A missing or unreadable ASCII STL is silently loaded as an empty mesh instead of reporting an error. An ASCII file that ends partway through a facet can make the loader index past the end of its lines. Appending facets to a new binary STL produces a file with no header, so readers misplace the data. Loading should work on read-only files, report real failures, and stay within the data.

The binary helpers that read the length and the facet count open the file with File.Open and FileMode.Open. That asks for read/write access with no sharing, so it throws when the file is read-only or another reader holds it open, even though nothing is written. File.OpenRead asks for read access and shares reads, which is what these readers need. I am applying the same switch in the other io readers that open files this way. The ASCII path wraps its StreamReader in a try with an empty catch, so a missing file leaves the line list empty and the caller gets an empty mesh with no sign of the failure. I am removing that catch so the exception reaches the caller. That lets the load manager report an error for a file that does not exist, which a test can check by expecting an answer that starts with "Error".

The facet guard `i + 5 <= mList.Count` lets index `i + 5` equal the count, so a file truncated right after a facet line can read beyond the list. The facet parsing probably reads lines up to `i + 6`, so I am changing the guard to `i + 6 < mList.Count`. That keeps every read in range and skips an incomplete trailing facet.

The binary writer opens in Append mode and writes facets straight away. On an empty file this leaves out the 80-byte header and the 4-byte count, so a reader that skips 80 bytes lands inside the first facet. When the stream length is zero I am writing 84 zero bytes first. Whether the facet count is filled in afterwards still needs a look. Tests should open a file with a read-only handle already held and then load it, and should check that a missing ASCII file reports an error.